DriftMicroAU and SegPeakNoiseMicroAU return micro-AU when read, but their setters expect AU. Reading a value and assigning it back scales it by a million a second time. Both properties should read and write in micro-AU, so round-tripping a value leaves it unchanged.

Right now both setters multiply the incoming value by 1e6 before storing it in drift and segPeakNoise. The doc comments admit this: the getter returns micro-AU and the setter expects AU. So copying a result from one object to another, or any code that reads and then writes, inflates the number by 1e6. I could document this asymmetry even more loudly, but a property whose name says MicroAU should take micro-AU. So the setters should store the value directly, and the comments should just say the unit is micro-AU.

The conversion has to happen somewhere, so the caller that fills targetResults from the raw drift and segPeakNoise, which are probably in AU, must multiply by 1e6 before calling Convert.ToSingle. Other assignments to these properties still need a look in case they pass AU. A test should check that setting a value and reading it back gives the same number, and that a known AU input from the processing path ends up as micro-AU.